The job assignment edit form no longer lines up with the lookup options that the resident worker job, job pay grade and job assignment lists now offer. The same searches go by different names in different screens: the kiosk and this form each spell them their own way. The form needs to use the lists' current lookups for four things: the facility's jobs, a single job by its ID, a job's active pay grades, and a resident's assignments at the facility. It should then build and behave as it does today, so that editing an assignment still loads the right jobs, grades and duplicate checks.

When an assignment is set, the form loads the current facility's jobs. It then walks that list for the assignment's JobID, and if the job isn't there it appends that single job without clearing the list. Picking a job rebuilds _PayGrades for the chosen JobID. Before saving, it loads the resident's assignments at the current facility and filters them to IsDeleted = 0 to catch a job that is already assigned. Each of these calls names a member of a DBFindEnum: ByFacilityID and ByID on ResidentWorkerJobList, ByJobID on JobPayGradesList, and ByEntityIDFacilityID on JobAssignmentsList. The list classes now name these lookups differently, so these references probably no longer resolve.

I am mapping each call to the lookup with the same meaning. Jobs for the facility become AllByFacility, the single-job fallback becomes ByJobID, and the resident's facility assignments become AllByEntityIDFacilityID. For pay grades I am choosing JobIDActive. The kiosk uses the list form, JobIDListActive, for the same purpose, so active grades appear to be what is wanted. I need to confirm that the old ByJobID also returned only active grades. If it did not, the grade combo could lose an inactive grade that is already saved, and Save would then ask for a grade again. I am leaving the "temporary" fallback in place. Even if AllByFacility returns inactive jobs, keeping it costs nothing.

The kiosk moves to the same names in its own calls, including AllByEntityIDFacilityID for checkout and StationList's ByID. Any other caller of the old names still needs a search. A test should open an assignment whose job is at the facility and one whose job is not. The first should show no duplicate, and the second should be appended. It should also check that the grade selection matches the saved grade, and that saving an already-active job is still refused.